Our tests look up scene objects through the harness's own `Game.Find` helper instead of Unity's standard `GameObject.Find`. A reader has to open the harness to learn whether the helper differs from the engine call, and the harness carries a lookup it probably does not need. I want the lookups in the ads tests, and in the other test classes, to use Unity's `GameObject.Find` directly. Every existing assertion should still check the same objects with the same meaning. No scenario, expected message or timing in the tests should change.

Throughout the ads tests, every presence check goes through `Game.Find` with a slash-separated hierarchy path. Examples are "Canvas/AdUpper", "Canvas/AdMiddleLarge/Close" and "ResultView/Next". The result is passed to `Assert.NotNull` or `Assert.Null`, or `GetComponent` is called on it, as with reading the `Text` of "StatusNormal/Title". The same pattern appears in the play, share-data and component tests. There the result is fed into `GetComponent<Text>`, `GetComponent<Image>`, `GetComponent<AudioSource>` and similar calls.

All of these call sites pass a plain hierarchy path and use the result as a `GameObject`. That is exactly what `GameObject.Find` accepts and returns, so the helper most likely just forwards to the engine call. Keeping it adds indirection without adding meaning. I still need to read `Game.Find` before replacing it, to be sure it has no extra behaviour. Possibilities include searching inactive objects, resolving the "#1"-style index suffix, or waiting for an object to appear. The "#1" and "#2" suffixes only show up inside `Game.Run` command strings like "click QuestionButton(Clone)#1", never in the Find calls. That makes me fairly confident the lookups themselves need nothing beyond the engine's behaviour.

The edge case that matters is the `Assert.Null` checks. Examples are the hidden "Canvas/AdUpper" after starting, "Canvas/AdMiddleLarge" after closing it, and "ResultView/Next" while an interstitial or the large middle ad is up. `GameObject.Find` returns null for inactive objects as well as destroyed ones. If `Game.Find` had included inactive objects, these assertions would currently be testing something different. Switching would then turn a failing expectation into a passing one, or the reverse. So I want to confirm that the helper also ignores inactive objects. It also matters that the tests rely on it that way: "Canvas/AdLower" is expected to disappear once the large lower ad takes its place.

I could leave the helper in place and simply stop using it in new tests. That would leave two spellings for the same thing across the suite, and readers would keep wondering which to use. Making the change uniformly across the ads, play, share-data and component tests is cleaner. After that the helper can probably be dropped from the harness. The command-based helpers (`Game.Run`, `Game.Start`, `Game.ToQuestion`, `Game.Answer`, `Game.Get`) stay as they are, because they do real work.

Each test file needs `GameObject` in scope. The component tests already declare `GameObject` locals, and the play tests use `Text`, `Image` and `Transform` unqualified, so those files clearly have the needed imports. The ads tests refer to `UnityEngine.UI.Text` with a full name, so I need to check that `UnityEngine` itself is imported there and add it if not. The share-data tests also need a look. Once the helper has no callers left, I would remove it from the harness so nobody reaches for it again, and confirm nothing outside the tests calls it.

For testing, the existing tests are the specification. The ads scenarios, the splash and title flow, the stage list, the share window and the sound-player lookups should all behave exactly as before. Every `NotNull` and `Null` check should resolve the same objects, and the text and volume assertions should keep seeing the same components. If any of them changes outcome, that is the signal that `Game.Find` did more than forward, and I would need to revisit that call site.